The registry settings wrapper breaks when something it should clean up is already gone. Deleting a key whose parent is missing, deleting subkeys under a main path that does not exist, and similar calls throw a NullReferenceException instead of doing nothing. Deleting a value under a missing path quietly creates an empty key as a side effect. Every key the wrapper opens is also left open. Clean-up calls should be harmless when there is nothing to remove, deleting a value should never create keys, and opened keys should be released promptly.

Right now `Delete` takes the parent part of `mainPath`, opens it with `OpenSubKey(parentPath, true)` and calls `DeleteSubKeyTree` on the result. `OpenSubKey` returns null when the key is missing, so the second call throws a NullReferenceException. Both `DeleteSubKeys` overloads open `mainPath` the same way and have the same fault. `DeleteValue` goes through `CreateSubKey(GetFullPath(subPath))`, so asking to remove a value from a missing path creates that path and leaves an empty key behind. None of these methods dispose the `RegistryKey` they get back. `GetValue` and the intermediate keys that `SetValue` creates while walking `fullPaths` are never closed either, so native handles stay open until finalization.

In each delete method I wrap the opened key in a `using` block and return early when it is null. A missing parent or main key means there is nothing to delete, so doing nothing is the right result, and a caller can run clean-up twice without guarding it. For `DeleteValue` I switch from `CreateSubKey` to `OpenSubKey(..., true)` and check for null before reading or deleting the value. I could have kept `CreateSubKey` and deleted the new key afterwards, but that still writes to the registry and needs write access just to learn that nothing is there. Opening the key only for reading and writing is the simpler fix.

`SetValue` has to create the path piece by piece, so I keep the loop. Before each step I remember the current key as the parent and close it once the child is open, except when the parent is `this.registryKey`. That one belongs to the caller and must stay open. The last key is disposed through `using` after `SetValue` is written. The method still swallows any exception and returns false. Another class now turns that false into an `InvalidOperationException`, so its `Set` no longer loses a failed write silently, for example with a read-only base key. `GetValue` gets the same `using` treatment: it returns `defaultValue` when the key is missing and otherwise reads through `GetValue(name, defaultValue)` before the key is released.

There are edge cases to watch. A `using` block on a null key is fine in C#; it just skips the dispose. Returning from inside the `using` in `GetValue` still disposes the key. In `SetValue` the parent comparison is a reference check against the stored base key, which is what I want, since the first `CreateSubKey` result is always a new object. The UAC check elsewhere has the same leak pattern and should get a `using` around its key, with the value copied out before the block ends.

The registry test should pin down the no-throw behavior. After `Delete()` has removed the test key, calling `DeleteValue("c", "x")`, `DeleteSubKeys()` and `DeleteSubKeys("c")` must all succeed. Deleting a registry rooted two levels below the removed key must also succeed. The test key must still be absent at the end, which proves `DeleteValue` created nothing. A settings test over a read-only base key should probably check that a failed write is now reported rather than ignored.